The NId identity column on this LINQ to SQL entity is not recognized as the entity's key. As a result, updates and deletes cannot identify the row reliably, and the value is needlessly re-read after every update. NId should act as the primary key and be refreshed only when a new row is inserted.

Today the NId mapping marks the column as IsDbGenerated with an "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but it does not set IsPrimaryKey. LINQ to SQL works out identity and change tracking from the members flagged as primary key. It builds the WHERE clause of UPDATE and DELETE statements from them too. With NId unflagged, the mapping lacks a key on this member. Probably that is why updates misbehave or the entity is treated as read-only. AutoSync.Always also makes the context read NId back after each update, which does nothing for an identity value that never changes once assigned.

I am marking NId as IsPrimaryKey and changing AutoSync to OnInsert. The server-assigned value is then read back only once, right after the INSERT. I also want the doc comment to say "after each insert", matching the new behaviour. The claim that NId is left out of the INSERT and that a value set in code is overwritten still holds.

A test should insert an entity and check that NId is filled in. It should then update and delete that entity by key and confirm the right row is affected. I still need to check that no other member of the entity is also marked as the key.